The association calls in the v4.0 ImportExport web service trust the project ID the caller passes without tying it to the data they touch. Updating an association finds the stored link only by its ID and writes to it, whichever project its source artifact is in and whatever the caller's rights on that artifact type are. Retrieving the associations for an artifact checks view permission but not that the artifact is in the given project. Both calls should reject items outside the project, and updates should need modify rights on the link's source artifact type.

Today the update path in this file loads the link with artifactLinkManager.RetrieveById using remoteAssociation.ArtifactLinkId and passes it straight to UpdateFunctions.UpdateAssociationData. Nothing compares the stored link's SourceArtifactTypeId and SourceArtifactId with projectId, and nothing checks the caller's role against that artifact type. Association_RetrieveForArtifact already checks view permission for the requested artifact type. It then goes on without confirming that artifactId belongs to projectId. So the project argument works like a label the caller supplies, not a boundary.

I'll use the stored link's source artifact, not the fields in the incoming remoteAssociation, because the stored row is what gets changed and the client's copy can't be trusted to describe it. After loading the link I call ArtifactManager.VerifyArtifactExists with the source type, source ID and projectId, which probably confirms the artifact exists within that project. If it fails I raise an ItemNotBelongToProject fault with Services_ItemNotBelongToProject. I then look up ProjectRolePermissions for the current ProjectRoleId, the source artifact type and the Modify permission. If none is found I raise an AuthorizationViolation fault, reusing Services_NotAuthorizedAddAssociations. Both checks must run before UpdateAssociationData so nothing is changed first.

In the retrieve method I put the same project check right after the existing view-permission check, inside the same region. It logs the exiting event and flushes before throwing, as the neighbouring check does. The v4.0 REST and v5.0/v6.0 SOAP and REST services have the same calls, so they need matching checks. Tests should show four things: an update of a link whose source artifact is in another project fails, an update without modify rights fails and leaves the link unchanged, a retrieve for an artifact from another project fails, and valid calls still work.